The handler that recalculates the agency total is named after an unrelated field, txtFinaceIssuedTotal, even though it only listens to the two agency-count fields and fills txtAgenciesTotal. Anyone reading the form or its designer wiring is misled about what triggers the total and what it sums. I want the handler's name to reflect the agency-count fields it serves, with the wiring and comments kept consistent, so the behaviour stays exactly the same: the total is still the sum of the two agency counts.

At present, txtAgenciesnum1 and txtAgenciesnum4 both hook their EditValueChanged events to a method called txtFinaceIssuedTotal_EditValueChanged. Its own comments say it is wired only to the two agency-count fields, that staff counts are not included, and that 4 and 6 give "10". The XML comment on txtAgenciesTotal also names this method as the thing that fills it. The name points at a financial-issued total that this logic has nothing to do with, which is probably left over from copying another handler. It makes the code harder to trace.

I am renaming it to txtAgenciesnum1_EditValueChanged. That follows the designer's usual control_Event pattern for the first control that uses it. A neutral name like "AgencyCount_Changed" would describe it better, since txtAgenciesnum4 shares the handler. But keeping the designer pattern makes it less likely that the WinForms designer regenerates a duplicate stub when someone double-clicks the first field. The method body stays unchanged. Only the declaration, both event subscriptions in InitializeComponent, and the doc comment on txtAgenciesTotal need updating. I still need to search the project for any other reference to the old name, and check that the form has no other method already called txtAgenciesnum1_EditValueChanged, or the build will fail.

Behaviour should not change. A test, or a quick manual check, should confirm that entering 4 and 6 in the two agency fields still shows 10 in txtAgenciesTotal. It should also confirm that editing either field triggers the recalculation, and that changing the staff-count fields leaves the total alone.